Several public names across the PDADemo code are misspelled, and tests and callers have to repeat the typos. The worst is the `IsThreadStoped` flag on the power, network, scanner and transfer managers. Other examples are `ReDail` on the network manager and a few internal names like `TransThreadPorc` and `ScanFrom`. I want these spelled correctly everywhere, with behavior unchanged, so the API reads properly and the misspellings stop spreading.

Each background manager exposes a flag that is true before `Start`. It becomes false when `Start` runs and true again when the worker loop exits. In `PowerManager`, `NetworkManager` and `TransManager` the flag is a public field, and in the barcode manager it is an auto-property with a private setter. Everywhere it is spelled `IsThreadStoped`. The tests in this file use it to confirm that `Start` flips it and that `Stop` eventually sets it back. Nothing is broken. The name is simply wrong, and it is public.

I will rename the flag to `IsThreadStopped` in every manager and in every reader of it: these tests, the app-level tests that check `GlobalCache`'s managers, and probably the shutdown code in the main form. I am only renaming, so each field stays a field and the barcode flag stays a property. Turning them all into properties would change their shape, and that is a separate decision. I am not adding an obsolete alias for the old name either, because the callers are all in this solution. I will fix `ReDail`, `TransThreadPorc`, `ScanFrom` and the form's capture/caps names in the same pass, and any callers of `ReDail` still need a look. The existing tests already pin the start and stop transitions, and after the rename they only need to compile against the new name.